The Main test suite carries its own recursive walker for a form's control tree. It is a private `all` helper in this test class, and it is a near-identical copy of the `allControls` walker that MainProgram uses to read modal dialogs. The two copies can drift apart, and any test that wants to find a button, label or combo box deep inside a form has to copy the walker again. The tests should share one walker for control trees, owned by the test harness, so dialog answering and control lookup behave the same everywhere.

Today this test class defines a static `all(Control parent)` that flattens `parent.Controls` recursively, each child followed by its descendants. It is used in three kinds of place. `yesOrOk` uses it to check whether a form has a button whose DialogResult is Yes. The alert test uses it to find the first Label on the DevExpress AlertForm and invoke its protected OnClick through reflection. The open-file answer uses it to find the "Open" button and the plain ComboBox with DropDown style, types the source path into that box, and then clicks Open. MainProgram already has a private `allControls` with the same body, which it uses to build the label text of the topmost modal form.

I want one walker. The home for it is MainProgram, which test classes already reach through `MainProgram.Field`. I will rename it `AllControls`, make it internal, and update MainProgram's own call site in the modal-answer loop. This test class then calls `MainProgram.AllControls` everywhere and drops `all`. Internal is enough only if the tests live in the same assembly as MainProgram, not merely the same Main.Tests namespace, though I should check that. A shared extension method or a separate utility class would also work. But MainProgram already holds the reflection helpers the tests share, so putting the walker there follows the existing pattern.

The behaviour must stay exactly the same. Order matters because `First()` and `FirstOrDefault()` pick the first match, and both versions yield each child before its descendants, so the chosen label, button and combo box do not change. No new test is needed. The existing tests for Yes/OK answering, clicking the alert label and the open-file dialog should still pass unchanged, and that is the check that the refactor kept their behaviour.